The code-table pages no longer build against the reworked shared helper library. Some namespaces they import have been reorganised, and the master/detail initialisation calls no longer match. These pages, starting with the "TelepKartyaZseb" card-pocket one, need to compile again and behave exactly as before.

This page imports Fuggvenyek.GridViewFunctions, which it probably no longer uses and which likely no longer resolves after the library reorganisation. It also calls MyMasterPage.InitLeszarmazottDetailDataSzukito with ten arguments. That call links the detail grid for "TelepKartyaZseb"/"ZsebID" to the master through TextBoxDBKartyaID and the filter column "Zs.[KartyaID]". The helper now seems to expect one more trailing argument that callers used to be able to omit. I'll drop the stale using and pass null explicitly. I still need to check that null is what the omitted argument used to mean, so nothing changes at run time.

I could instead restore a default value on the helper. But other pages are already being brought in line the same way, with explicit nulls, qualified Fuggvenyek.ConnS_Func_Ret and explicit popupNewPage sizes. Keeping to that pattern is more consistent. The master init call and the MODAL branch stay as they are. A test should load the page and check that choosing a card still filters the pocket grid by KartyaID.